The in-game debug console has two problems. Plain log messages are built from the wrong item prefab. Its log callback also stays registered after the console object is destroyed, so later logs reach a handler that no longer exists. Plain logs should use the correct item style, and a destroyed console should stop receiving logs.

Right now HandleLog instantiates prefab_virtualDebug for LogType.Log entries and parents the result under content2. Content2 is the panel this console hides and shows with Hide2. It looks like the item that belongs with that container is prefab_virtualDebug2, so plain logs end up with a mismatched item style. Probably the fix is to instantiate prefab_virtualDebug2 in that branch. The other log types have their own paths, and I still need to check that their prefabs match their containers before assuming they are fine.

The registration in the same method as Hide2 has nothing that undoes it. When the console is destroyed, for example on a scene change back to the menu, Application keeps calling HandleLog on a dead component. Its content transforms and prefabs are gone, so that throws, or it keeps the object alive. I'll add an OnDestroy that calls Application.RegisterLogCallback(null). That is simpler than checking for null inside HandleLog, which would still leave the stale callback registered.

A test should destroy the console, then log something, and assert nothing throws. It should also check that a plain log creates an item from the second prefab under content2.